Nothing in the shipping rate group tests checks that a group can only be renamed or deleted by the account that owns it. We want a test showing another account's rename and delete are refused and the group stays unchanged for its owner. Without it, a regression letting accounts change each other's groups could slip through unnoticed.

The existing tests cover creation and refusal of a group with no name or account. They do not say what happens when a different account passes a group's Id to UpdateShippingRateGroupAsync or DeleteShippingRateGroupAsync. From how the command is called, update probably returns null when nothing matches and delete probably returns false. I still need to check that both filter on AccountId as well as Id and do not match on Id alone. If either ignores the account, this test will fail and the command needs fixing too.

The test creates "Small" under one seeded account. It then tries to rename it to "Taken" and to delete it, each time from a fresh Seed.Account(). It asserts null and false, then lists the owner's groups with GetShippingRateGroupsAsync(0, 0, account). That listing must hold exactly the one (Id, "Small") pair, which proves the name is unchanged and the row still exists. Reading back through the owner's listing, not just the return values, catches an update that writes but still reports failure.